The visits-sheet test in our data tests only covers stores that all have a location description, so it never checks what the export does when a store has none. A store without a location should still get its visit row, with an empty location cell, and every other row should keep its own location. Please extend the test so one of the visited stores has no location, and assert both a filled and an empty location cell. While there, fix the indentation and missing blank line around the comment that opens the following J23 test.

The test seeds three stores, Harbour, Hill and Quay, each with location_descr set to 'North'. Each store gets a resolved visit task with start and resolve history entries. It then checks the generated sheet, whose name starts with "ΕΠΙΣΚΕΨΕΙΣ": Harbour and Hill sit in column 2 of rows 1 and 2, row 2 has "North" in column 3 and "Lena Moss" in column 4, the expected times appear, and Quay, visited after 30 November, is left out. Because every store shares the same location, the test cannot tell whether column 3 comes from the right store, and it never shows what a missing location looks like.

I set Hill's location_descr to SQL null and keep 'North' for the others. I do this inline where the insert string is built, with a conditional on the store name, so the seeding loop stays as it is and no separate insert is needed for one store. Hill is the right one to change because it is the second row that is checked, while Harbour in row 1 keeps its location to compare against. Quay is filtered out either way, so its value does not matter.

The assertion then checks three cells: row 1 column 3 is "North", row 2 column 3 is the empty string, and row 2 column 4 is still "Lena Moss". This pins two things. A null location must show as an empty cell, not as the text "null" and not as a thrown error. And the location must not leak from one row to the next. I expect the export's query and writer already handle null. If the row for Hill disappears instead, for example because of an inner join or a null filter, the existing Harbour/Hill assertion will catch it. That would mean a fix is needed in the export code, which I still need to look at.

Separately, the comment that opens the J23 test sits at the wrong indentation and directly after the closing brace. I give it a blank line before it and align it with the comments under it. That changes layout only.